On the Historical Stock Trans screen, the net average price of a broker is wrong when past history and today's trades are combined. It comes out ten times too small. Lots are 100 shares, so the average should be net value over net lots times 100. The Broker Trans screen has the same error, and both screens should agree.

When a broker's row from the last past day is merged with today's input, the code adds the two nLot values and the two nValue values. It then sets the average price to nValue divided by nLot times 1000, replacing a zero lot with 1. A lot is 100 shares, so the 1000 multiplier makes every combined average ten times too small. The inline example repeats the same wrong arithmetic. The fix is to use 100 and to correct the comment so its example reads 3,000,000 / (3 * 100) = 10,000.

I am keeping the zero-lot guard as it is. The Historical Broker Trans screen has the same merge, which divides by lots times 1000 with no guard, so it needs the same switch to 100. A test should open both screens from the last past day to today and wait for the broker's or stock's row, where bought lots exceed the past lots. It should then check that NAvg equals the truncated value of net value over net lots times 100.